The cabinet-building code in the SIALib tools uses one-letter local names (n, e, o, r) in the loop that writes the MakeCab directive entries and in CreateCabinet. Anyone reading or reviewing this code has to trace each letter back to its assignment to learn whether it holds a file name, an extension, process output or the return value. These locals should have descriptive names so the code reads on its own. This is part of a wider readability cleanup of the tools namespace. The generated directive lines, the logging and the value returned by CreateCabinet must stay exactly as they are.

In the directive-writing loop, each existing file f is split into `n` (from Path.GetFileNameWithoutExtension) and `e` (from Path.GetExtension). Characters outside letters, digits, '_', '.' and '-' become '_' through Regex.Replace. Then `sw.WriteLine("'{0}' {2}_{1}{3}", f, num.ToString("000"), n, e)` writes the quoted source path and the stored name. In CreateCabinet, `o` holds MakeCab.exe's standard output, read before WaitForExit, and is logged at Debug2 when the exit code is non-zero. `r` starts as null and is set to m_CabFullPath only on exit code 0. Nothing is broken here. The trouble is that the names say nothing: `e` could easily be taken for an exception and `r` says nothing about being the return value.

I'm renaming them to name, extension, output and result, and nothing else changes. The format string stays the same and so do its argument positions, so index 2 is still the sanitized name and index 3 the sanitized extension. I'm also leaving the existing comments alone, since they already explain the sanitizing, the quoting, the read-before-wait order and the null-on-failure rule. The new names let those comments line up with the code. A bigger restructuring, such as pulling the sanitizing into a helper, would be more than this cleanup needs. The same regex applied twice is a small, readable repetition.

The one real risk is a clash or a missed use. In the loop, `name` and `extension` must not shadow anything else in the enclosing method. I should check the surrounding scope, because C# rejects a local that conflicts with one in an enclosing block. `output` and `result` have the same check in CreateCabinet, including the process-setup part between the hunks. Every reference to `o` and `r` has to change, including the final `return`. The compiler will catch any I miss. The other files in the same cleanup follow the same pattern of naming and redundancy fixes. They don't need any coordinated change from this file.

Since the behavior is meant to be identical, the tests should pin down the output. A file such as "my file.txt" that is the fourth existing file should still produce the entry `'<path>' my_file_003.txt`. Missing files should still take no index. CreateCabinet should return m_CabFullPath on exit code 0 and null otherwise.